When a level play ends, the gameplay recorder writes the recording to a JSON file in a Recordings folder under the app's persistent data path, then throws it away. Files build up on player devices, the write happens at the end of every level, and nothing in the running game can reach the finished recording. I want recordings to stay in memory only. After a play is stopped, its swaps, seed and success result should stay available until the next recording starts or the recorder is torn down. Nothing should be written to disk.

Right now the recorder uses the null state of `_recording` as its only signal. `IsRecording` returns whether it is non-null, and `RecordSwap` appends only when it is non-null. `StopRecording` sets `LevelSucceeded`, serialises the object with Newtonsoft into a timestamped file (logging a warning through `DebugLog` if that fails), and then sets `_recording` to null. Because stopping means nulling, a finished recording cannot outlive the stop call. That is why the disk file was the only place it ended up.

The obvious shortcut is to delete the file write and stop nulling `_recording`. That breaks everything built on the null check. `IsRecording` would stay true after a stop, and `RecordSwap` would keep adding swaps to a finished play. So I'll add a separate `_isRecording` flag for the active state and let `_recording` hold the data on its own. `StartRecording` sets the flag, `RecordSwap` checks it, and `StopRecording` only acts while it is set, so a second stop cannot overwrite `LevelSucceeded`. `Init` clears both fields, and `OnDestory` calls `Init` so teardown drops the recording whether or not it was stopped. With the file code gone, the `System.IO`, `UnityEngine`, Newtonsoft and utilities imports can go too, and the class summary needs rewording. Anything that reads the Recordings folder still needs a look, since it will no longer get new files.

Edge cases: `RecordSwap` or `StopRecording` before any start must do nothing rather than dereference null. The flag being false covers that. A new `StartRecording` simply replaces the previous recording.

Tests should check the following. `IsRecording` becomes false after a stop. Swaps sent after a stop are ignored. The first stop sets `LevelSucceeded` and a second stop leaves it unchanged. Starting again gives a fresh, empty recording. `OnDestory` clears everything. No file is created.